Two tile-map utilities go wrong. When small flood-fill regions are cleaned up, the leftover cells get the wrong label. When compartment adjacency is built, cells in the first row are skipped, so any connections that only show up there go missing. Both should treat every cell correctly.

In the flood-fill cleanup, every symbol tagged with a "floodfill" member whose area is not maxArea gets relabelled to `fill`. The result is that the small disconnected pockets keep the fill label, as though they were still part of the main region. They are meant to be closed off, so they should take the `border` label. The "floodfill" member is still removed afterwards in both cases, and nothing else in that loop needs to change.

The edge-building loop over map.Symbols starts at index map.Width, which skips the whole first row, probably because the neighbour checks look upward. Starting at 0 covers every cell. I still need to check that the neighbour checks inside the loop guard y > 0 (and the x bounds) before they index upward, so row 0 doesn't read out of range. Tests should cover a map where two compartments touch only in row 0, and a case where an isolated pocket ends up labelled with the border value.